Tidy up the fireworks shell's explosion code. Local GameObjects are declared on one line and assigned on the next, and the random force ranges are written in the awkward form `1.0f * -1`. This makes the code harder to read than it needs to be. Clean it up so it reads clearly, with no change to runtime behaviour.

In `Explode`, the coroutine waits a random time between `minExplosionTime` and `maxExplosionTime`. It then instantiates `ballEffect` and `flareEffect` at the shell's position, and spawns a random number of `trailFragment` rigidbodies. Each fragment is pushed with a force vector whose components come from `Random.Range(1.0f * -1, 1.0f)`. The two effect clones are declared and then assigned on separate lines. Neither clone is used afterwards. The `1.0f * -1` form just means -1.0f written indirectly.

I'll merge each declaration with its initialization and write the bounds as `-1.0f` directly. Both float arguments are the same values as before, so the random distribution and the force scaling by `minTrailFragmentForce` and `maxTrailFragmentForce` stay the same. I'll leave the unused clone variables in place rather than drop them. Removing them is a separate question, and the `Instantiate` calls must stay either way.

The same cleanup goes into `FireworksLauncher`, where `0.3f * -1` becomes `-0.3f`. The speech event manager gets similar tidying in other places. There's nothing new to test. A check would only confirm that fragments still scatter in all directions and that shells still launch upward.